The engine repair code in the service station script is hard to read. RemontMotor and the price text at the end of Updater both compute the share of engine life left into a variable called num. The name says nothing about what it holds, and the price expressions are buried in redundant parentheses. These two formulas must stay identical, because the price shown to the player has to equal what is charged. That is hard to check when they are this cluttered. I want both places to read clearly while charging and displaying exactly the same amounts as today.

Right now RemontMotor divides motorResCurr by motorResMax into num before resetting motorResCurr. It then restores acceleration and damage and subtracts (int)(((1f - num) * (costmotor)) * 0.7f) from Main.Money. Updater recomputes the same ratio and writes the same expression, wrapped in even more parentheses, into costmotorText. The comments already say the two must match. The opaque name and the nesting make that contract hard to confirm at a glance, and the doc comment's worked example also refers to num.

I am renaming num to motorResLeft in both methods, because it is the fraction of engine life remaining. I will update the summary example to use the new name too. I am also dropping the parentheses that do nothing. (1f - motorResLeft) * this.costmotor * 0.7f still evaluates left to right in the same order, so the float result and the int truncation are unchanged. For example, 0.25 left with a costmotor of 5000 still charges 2625. The same cleanup applies to the text built around motorResCurr, kolodkiResCurr and costkolodki, where the parentheses around a single member access are pointless. The other file's edits in the same sweep are similar, dropping six explicit float casts and a temporary copy of nameCity. I considered pulling the price into one shared helper so the two call sites cannot drift apart. I am keeping this change a pure rename and tidy-up so it is obviously behaviour-neutral.

The edge cases stay where they were. Reading the ratio must still happen before motorResCurr is reset, and a motorResMax of 0 still produces NaN or infinity, as the existing comment notes. A test should pin down both methods for a few cases. A full engine should charge 0, a quarter left at a costmotor of 5000 should charge 2625, and a fractional result should truncate. In each case the text in costmotorText should equal the amount RemontMotor deducts.